Quitting from the main window's quit button under Mono can lose work: the main window closes first, and any open editor's "save changes?" question is then answered Cancel without ever being shown. Quitting should ask each editor's save questions while the main window is still up, honour the answers, and keep the program running if one is cancelled.

Today Button2_Click calls only Application.Exit. Under Mono that closes the main form first, and the save questions an editor asks once the main window is gone are answered Cancel unseen, so unsaved work is never offered for saving. Rather than try to change how Application.Exit orders things, I'll walk a copy of Application.OpenForms first. For every other visible form I call Close, so each editor runs its own save questions while Main still stands. If a form is still visible afterwards, the user cancelled, so I return and the program stays running. Only when all of them have closed do I fall through to Application.Exit. The copy matters because closing forms changes the collection while it is being walked.

The test pins this down. One editor has a titled, changed file and a second, untitled changed document. A timer answers every modal question with No and records whether Main was still visible when it answered. The test asserts that the question came while Main stood, that the titled file was saved as "kept and saved", and that both the editor and Main end up disposed.